The document type doesn't compile against the current KML internals. It still reaches for `KmlFile.GetKmlFile`, `SourceName`, a bare `KmlNamespace` and `KmlFolder.ElementTag`. It needs to build again, report the right path relative to its parent, and load its schema parts from the document element.

Today `Path` returns an empty string when there is no parent or when `KmlFile.GetKmlFile(Parent)` finds nothing. Otherwise it returns `SourceName`. That ties the document to a file lookup that no longer fits how the sibling classes work. Those classes are moving to shared helpers such as `KmlXml.KmlNamespace`, `XmlExtensions2` and `AllElements`. I'd rather base the path on the parent's own `Path` being non-null and return the document's `Name`. That keeps the path a relative name, and a root document still yields "".

Parsing has a similar bug. It collects child elements tagged `KmlFolder.ElementTag` but then builds `KmlSchema` parts from them. The tag should be `KmlSchema.ElementTag`, qualified with `KmlXml.KmlNamespace`. Tests should check that a document with no parent gives an empty path and a nested one gives its name. They should also check that Schema children become `Parts` and that Folder children do not.